The RPC implementations in this file still refer to the server processor as the old AwsServer type and use ReasonCodes.OpenInOtherSession. They need to follow the processor's current type and project reason codes. Otherwise the project list and the session lookups stop working with the reworked server.

In the project-list code, a project the user already has open in another session is marked unavailable. Its ReasonCode is set to ReasonCodes.OpenInOtherSession once Aws.IsProjectAlreadyOpen reports true for an available project. I want AlreadyOpened there instead, probably so the list agrees with how OpenProjectImpl reports the same situation. I still need to check that AlreadyOpened exists in Project.ReasonCodes. I also need to look at which clients read the old value.

In the second implementation, DoWork casts Context.Processor to AwsServer. The processor's partial class is ServerAwsProcessor now, which is what ServerRpcImplementation.Aws exposes. With `as`, a leftover AwsServer cast would quietly give null once the processor is only a ServerAwsProcessor, so I retype the local variable. The simplest route is to keep the local variable and only change its type. A test should list projects while the same user holds a project open in another session. It should then check that IsAvailable is false and the reason code is AlreadyOpened.